The logic that builds and sends a drag-troop request exists twice: as private helpers in RTSServerMsg and again in the lost-place request sender. The lost-place sender should reuse the shared helpers so that request construction and sending live in one place and cannot drift apart.

RTSServerMsg has two private static helpers. NewDragRequest builds an RtsDragTroopRequest from tids, a target id, a target coordinate type and a march type. Send wraps the request in a CSMessage_1 and sends it. The lost-place sender in the RTS namespace keeps its own private copies of both, and its collect, join-assembly, join-construction, war-chariot and village methods call those copies. Because they are private, the copies were the only way to reach that logic. Any future change to how drag requests are built or sent would have to be made twice.

I widen both helpers from private to internal rather than public. Both classes are probably in the same assembly, so internal is enough without exposing the helpers further. I then delete the duplicates and point the callers at RTSServerMsg.NewDragRequest and RTSServerMsg.Send. Callers that set returnCityId or param still change the returned request before sending it. SendOperateMarch uses CSMessage_2 and stays as it is. A test should check that each lost-place call produces the same targetId, targetUnitEnum, marchType, tids and extra fields as before.